The attachment syncs each limit their source rows by comparing ConformedRecordTableName against a different set of constants, and the RFI sync uses its own enum. All of them should use one shared definition of attachment table names, so each sync picks up exactly its own attachments.

Today the RFI attachment sync limits its source with SourceWhere, comparing ConformedRecordTableName to ConformedRecordTableNameEnum.RequestForInformation. The issue and drawing-revision syncs compare against ConformedTableName.PmProjectIssue and ConformedTableName.PmDrawingLogRevision. Because the three filters draw on different sources, they can drift apart from what attachments actually store. I will point all three at AttachmentTableReference: RequestForInformation here, and Issue and Sheet in the other two. Keeping the filter in SourceWhere matters, because RelatedRecordId is joined against RFI ids and would otherwise pick up attachments from other tables.

The main risk is a value mismatch. If AttachmentTableReference.RequestForInformation does not produce the exact value stored in ConformedRecordTableName, the sync silently selects nothing, so I still need to check that. While I am in the file I will drop the unused ServiceConnection and ServiceSync usings, after confirming nothing else needs them. A test should show that the RFI sync's source query returns RFI-linked attachments and leaves out issue and sheet attachments.